In the X21Diagnostic form's designer code, the label next to the protocol text is declared and referred to as protocolComboBox. It is a plain Label showing "}, Protocol COM_PORT_D8", not a combo box. The misleading name suggests a selectable control and makes the designer code harder to read and maintain. The field should carry a name that says it is a label. Its placement, size, tab order and text must stay exactly as they are, and the form should look and behave as before.

The field named protocolComboBox is declared as a System.Windows.Forms.Label. It is created with new Label(), and then given AutoSize, Location (109, 290), Size (131, 13), TabIndex 19 and the text "}, Protocol COM_PORT_D8". It is added to the form's Controls. Nothing about it is a combo box. Anyone reading the diagnostic form, or writing code against it, would expect a ComboBox with items and a selection. The name is simply wrong for the type, and that is the whole problem.

I will rename it protocolLabel everywhere it occurs in the designer file: the construction, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration. Updating the Name property matters too. Anything that finds controls by name, such as reflection-based UI tests that fetch fields by string, would otherwise see a mismatch. I am not changing the control type. The text, including the odd leading "}," whose purpose is unclear, stays untouched, so the visible form is identical. This is one piece of a broader naming cleanup. In the same pass I am renaming ServoMotorResultTextBox to MapResultTextBox in the map analyzer and Event_ObservTimerTick to Event_PollingTimerTick, though the pass also drops a Convert.ToInt32 call and simplifies CreatePort, so the work is not purely about names.

Before finishing, I still need to search the code-behind and the test project for any reference to protocolComboBox, either as a field or as a string passed to a field lookup helper. Any that exist must move to the new name, or compilation or tests will break. A test would be useful here: open the form and fetch the label by the field name protocolLabel, then confirm it is a Label whose text is "}, Protocol COM_PORT_D8".